Message ids sent to clients are bare integer literals scattered across the Velvenor model classes: 7 and 8 here, and 0, 4, 9 and 10 elsewhere. That makes them hard to read and easy to mistype. Give each id a descriptive name used everywhere, without changing any value receivers depend on.

Right now this class builds a summary CaoManagedProvMessage with the literal 7, which is always sent first even when there are zero rows. When messages are sent per row, it also builds one message per parsed row with the literal 8. Only the comments say what these numbers mean. The keep-alive, production-started, PCB checkout and production-completed classes do the same with 0, 4, 9 and 10. A comment in one of them says that changing the id breaks receivers. So the numbers are a wire contract, yet nothing in the type system ties them together.

I'm replacing each literal with a cast from a MessageNumber enum member. NozzleUsage and NozzleUsage_Row cover 7 and 8 here, and the other files get KeepAlive, ProdStarted, PcbCheckoutP and ProdCompleted2. The constructor takes an int, so the casts keep every call site compiling without touching its signature. The main risk is a wrong enum value. A test should pin each member to its old integer and check that this class still emits the summary id first and the row id on each row message.